The example walkthrough's return to the character screen does too much. It flings the rail, stages a store purchase of "cutie" and prints the exact share message, so its transcript depends on details that can change. It should only show that leaving an unbought character centred brings the owned selection back, then move on to Play.

Right now, after tapping /Canvas/Selector, the script drags the rail to its end, projects it again and reads the coin balance. It then completes a test purchase of "cutie" through Soomla.Store, reports ownership and the coin change, taps /Canvas/BtnShare and prints the last shared screenshot text verbatim. The share message is no longer a fixed string: the tests now check only that it starts with "Here's my new character in ". Printing the whole text therefore ties the transcript to whatever follows that prefix. The fling also makes the output depend on drag physics, and the purchase detour pulls attention from the point of this stretch. Purchase and share behaviour are probably covered by the tests already, though that still needs a look.

I will drop everything between the Projector() after the Selector tap and the BtnPlay tap, and reword the narration so it says the owned pair comes back. Rewording the line alone would not be enough. With no purchase, the "saved choice" line after LoadingSync should report a character the player owns, not cutie. A check should pin down that the scene still reaches LoadingSync within the existing 5-second limit and that the saved currentCharacter is an owned one.